The load path that restores the human's colour and replays the saved seat shuffle uses throwaway local names, `ch` for the selected colour index and `cel` for the slot being swapped in. They say nothing about their role. The shuffle code that records those swaps already reads awkwardly, and other parts of the game have the same problem. The names should say what each value is, so the load-time replay can be checked against the shuffle it mirrors. Nothing the game does should change: same seat order, same colours, same humanId.

When a saved game loads, this code reads the human's colour index with getHumanColorIndex and holds it in `ch`. If that index is at or past GameManager.instance.numberOfPlayers, it copies the pawn, colour, material and owner mark at that index into slot 0 and sets PawnController.humanId to 0. Otherwise humanId becomes the index itself. Then, for each slot i, it reads a swap target from getPlayerShuffleIndex(i) into `cel` and swaps pawns, colors, materials and ownerMarks between i and that target. As it swaps, it keeps humanId pointing at the human's pawn: if i is the human slot it moves to the target, and if the target is the human slot it moves to i. The logic is fine. The problem is only that `ch` and `cel` are opaque, so matching this replay to the shuffle it reproduces takes more effort than it should.

I'm renaming `ch` to colorSelectedIndex and `cel` to swapIndex. The shuffle loop in GameManager uses `index2` for the same role, and I'm renaming that to swapIndex in the same pass. Then the code that writes the swap with setPlayerShuffleIndex(index, swapIndex) and the code that reads it back use one name for one idea. I'm not pulling the repeated four-array swap out into a shared helper, even though both places suggest it. That would change structure in a pass that is meant to be names only, and it is worth doing separately. The same naming cleanup covers a few other locals. In AuctionMenuScript, playerWaitCount becomes outPlayerCount, since it counts bids of -1. In BusinessConsultant, `a` becomes answer and cashOfOne becomes ownListValue. In AbstractBehaviour, `remaining` and ownedRemaining become ownedCount; they hold owned company or transport counts, not remaining ones.

Each rename has to hit every use in its scope, including the humanId bookkeeping branches and both sides of each swap. The slot-0 branch uses colorSelectedIndex for all four arrays. A missed use would not compile, so the compiler catches any partial rename. No comparison, bound or call order changes. The -1 and numberOfPlayers checks in getWinnerId and the 1.8 and 1.5 multipliers stay exactly as they are.

A test should pin down that behaviour is identical. Run a shuffle, save it, and reload. The pawn, colour, material and owner-mark order should match, and humanId should still index the human's pawn. That should hold both when the selected colour is below numberOfPlayers and when it is at or past it.